FormMbox7 picks its OK and Cancel button images by raw numeric index into BaseForm.BaseUnit1.ListPictureBoxMboxKey. Nothing in the code shows which image each index means, so a reorder could silently swap the buttons. The selection should say outright which key it wants.

In the FormMbox7 setup, pictureBox1 gets ListPictureBoxMboxKey[1].Image and pictureBox2 is made visible and gets ListPictureBoxMboxKey[0].Image. Only the surrounding comment about OK and Cancel buttons hints that 1 is Cancel and 0 is OK. The same cleanup is happening elsewhere: tab indexes are becoming TAB_KIND_Enum values and the display-counter bit masks are becoming DISP_CNT_METHOD_Enum values. So I'll index through MBOX_KEY_Enum, casting CANCEL and OK to int. I won't add a lookup helper, because the other files just use inline int casts on an enum, and this keeps things consistent.

The behavior must stay the same. This only holds if MBOX_KEY_Enum.OK is 0 and CANCEL is 1, which I need to confirm where the enum and the list are defined. Other message-box forms that index ListPictureBoxMboxKey with literals probably want the same treatment, so I should search for them. A check should confirm pictureBox1 still shows Cancel and pictureBox2 still shows OK.